This helper code has accumulated redundant constructs that add noise and trigger analyzer warnings. There is a duplicated guard that checks the same column twice. Some boolean helpers are written as ternaries that return true or false. Some expressions carry needless parentheses, a temporary variable holds a value only to return it, and a local is set to null just before it goes out of scope. The code should read cleanly and produce fewer warnings, with every method behaving exactly as it does today.

Several spots in this file do the same thing in a roundabout way. In `OnDependencyChange`, the handler unsubscribes from the `SqlDependency` and then assigns `sqldep = null!`. That assignment has no effect because the local dies right after `StartNotification()` is called. The method that checks `originField` calls `DataColumnIsNumeric(dt.Columns[originField])` twice in a row, and the second call can never change the outcome. `DataColumnIsNumeric` wraps its test in `(dc == null) ? false : (...) ? true : false`. `IsTrivialEquality` uses `cond ? x : false`. The HTTP post path reads the body into `responseBody` only to return it. The `DataTable? dt` initialiser has redundant parentheses.

I'm rewriting each of these as the direct equivalent rather than restructuring anything further. The goal is to keep behaviour identical. `dc != null && (...)` short-circuits exactly as the ternary did, so a null column still returns false without touching `DataType`. `values.Length == 2 && ...` still avoids indexing when the split yields a different count. Returning the awaited `ReadAsStringAsync()` keeps the same `ConfigureAwait(false)` and the same "ERR:Erreur de communication" fallback. Dropping the duplicate guard leaves the single early return in place.

The same kind of tidy-up applies in sibling files, so I'm doing them together. Those include the `.Result` temporaries in the synchronous HTTP wrappers, a duplicated `typeof(float)` in `ColumnIsNumeric`, and a nested `Photo != null` check. Tests should confirm that `DataColumnIsNumeric` returns false for null and for a string column, and true for each listed numeric type. They should also confirm that `IsTrivialEquality` handles "a=a", "a = b", "a" and "a=b=c". The post helper's success and failure returns should be unchanged.